Across the object classes in the ObjectsNS namespace, the field that holds the shared property-label strings (MainClass.lang.Props) is called lang3. The name only makes sense in classes that also have lang and lang2, and even there it says nothing about what the field holds. Someone reading a GetValue switch or a property table has to look up the field to know that lang3 means "property labels". I want the field to have a descriptive name, used the same way in every object class, with no change in behaviour or in the displayed text.

In this class, LevelPlanMarkObjectClass, the field lang3 is set to MainClass.lang.Props. The constructor reads it when building the five property descriptors (Value, ShowPlus, Mask, Precision, BorderType). The BorderType switch in the value getter also reads it, returning Underline, Frame or None. This class has no lang or lang2 field, so the "3" makes even less sense here than in classes such as BoundingFormObjectClass, where lang and lang2 hold other language sections. The name probably grew by accident, and it hides the fact that all these classes share one section of the language tables.

I am choosing propsLang because it names the source, lang.Props. I am not renaming lang and lang2 in the same pass, because that would widen the change past what I need right now. This is a pure rename of a private field. The initializer, each BasePropertyClass id, its unit type (Value stays Linear here), and the switch order all stay as they are. I am also leaving existing oddities alone, such as the Nimeric enum spelling and the trailing whitespace after the Underline return, so the change stays purely mechanical.

The same rename has to go into every object class that declares lang3: the level mark, the slope key, BoundingFormObjectClass, BreakObjectClass, and probably others. A full build is the check that no reference was missed, since any leftover lang3 will fail to compile. There is no behaviour to test beyond confirming that the property grids still show the same labels and the same enum text.